In kWindow, the raw (unconverted) window title lives in a field with the opaque name `uo`. A protected `rawTitle` property wraps it as a second name. Subclasses and the base class write to and read from `uo` directly, so readers have to find the field's comment to learn what it holds. We want a single, clearly named raw-title field used everywhere, with no alias, so the title handling is readable and maintainable.

Right now kWindow declares `protected string uo = ""` and a protected `rawTitle` property whose getter and setter simply forward to `uo`. Almost everything uses `uo` directly: the title-click handler that falls back to `title` and speaks it as "WindowTitle", `SetTitle`, `SetRawTitle`, `GetRawTitle`, and many subclasses that set `uo = title` before the RTL conversion. Two names for one value is confusing, and the short one tells a reader nothing. I could keep the property and only swap callers over to it. But a property that wraps a field nobody else should touch is indirection with no purpose. So I'll turn `rawTitle` into the field itself, `protected string rawTitle = ""`, and delete `uo`.

The name `rawTitle` already exists as a protected member, so code that already uses it keeps compiling. Every reference to `uo` has to move over. That covers the base class and the subclasses: WindowQuiz, WindowFeladatDobokocka, Map, WindowInfo, the evaluate and scale windows, NotationWindow, WindowLayout, EventGUIPanel, WindowArcticTern, kTextGameWindow, and WindowData, including its `this.uo` uses. Comments that mention `uo` should change too. I should still search the project for any other `uo` reference in kWindow subclasses. A field and a property behave the same for these plain reads and writes, so behaviour should not change. A check that `SetTitle`/`GetRawTitle` round-trips and that the empty-raw-title fallback on title click still speaks `title` would pin this down.